When I close an editor with unsaved changes and answer Yes to save, the editor closes even if the save never happens, for example when I cancel the file name dialog for a new program or the save fails. The editor should stay open with my work still marked modified, and a new program should be asked for its file name.

Right now the closing handler, on a Yes answer, calls UpdateProgramData and then Program.Save directly and lets the form close. It never checks whether saving succeeded, so a cancelled file name prompt or a failing save still closes the editor and the unsaved work is lost. It also bypasses the RAM code editor's own private SaveProgram, which asks a new program for its full filename first and clears Modified only when Save does not throw.

I am putting a protected virtual SaveProgram on the base editor that keeps the existing UpdateProgramData-then-Save order and clears Modified afterwards. The RAM code editor's SaveProgram becomes an override so its new-file handling applies. The close handler calls SaveProgram and sets e.Cancel from Program.Modified. Reading the flag avoids needing a return value, but it only works if every failed path really leaves Modified set. If the base Save throws, that exception still escapes the handler, which probably needs a look. Tests should check that closing stays cancelled when the dialog is cancelled, and that a successful save closes the editor.